The UI test helpers cannot drive a Save or Open file dialog, so there is no way to test the PDF export of results end to end. The export asks the user where to write the file, and the test has nowhere to write it. We want tests that pick a real path, let the export run, and then check the PDF it produces.

Today `NewDataFolder` points `XDG_CONFIG_HOME` at a fresh temp folder and returns the path of the `Peldevik/DragRacingLocal` folder under it. That inner folder is never created, and a test that writes an exported file straight into it would fail. I'll have it create the inner folder and return its full name. The dialog helpers already in the file can `Press` a button by caption, and `Buttons` walks the control tree looking only for `Button`. Nothing can fill in a file name. A file dialog under this toolkit probably shows an editable file-name ComboBox with `DropDownStyle == DropDown`, and that still needs checking. My plan is a `ChooseFile(form, path)` helper. It finds the first such combo, sets its text, and presses "Save" or else "Open". If there is no combo it returns false, so `Modal` keeps waiting.

For that search I need a general recursive walk, so I'll pull out `Controls(root)` and rewrite `Buttons` as `Controls(root).OfType<Button>()`. The order of the walk stays the same: each parent comes first, then its children. A test should export the results grid to PDFs in the data folder. It should check that one file starts with "%PDF", and that column sets meant to give the same preset produce identical bytes.